The private MovementTypes enum in the HR business code repeats the movement type numbers 1 to 10 as bare literals. If the shared Constants.MovementTypes values change, the two quietly drift apart and movement details go under the wrong type. It should follow the shared definition.

Today the private MovementTypes enum gives each member a hard-coded integer: Increase is 1, Unit is 2, and so on up to ServiceCharge at 10. Its summary comment already says these values mirror the movement details in Constants.MovementTypes, and that type 5 carries no sub-record. Nothing in the compiler holds them together, so a renumbering in the shared constants would leave this enum pointing at different rows. I plan to set each member to the matching Constants.MovementTypes member: Salary_Change, AdminUnit_Change, Occupation_Change, Grade_Change, EmployeeType_Change, Allowance_Change, Contract_Marital_State_Change, Ticket_Entitlement_Change, Bonus_Eligibility_Change and Service_Charge_Change. The nearby HR code is doing the same thing with collection types, moving them onto Constants.SystemCollectionTypes.

I am keeping the private enum and its member names rather than replacing every use with the constants. That way the callers don't change. It also keeps the Personal_Info name for type 5, which on the shared side is EmployeeType_Change. The shared members must be constant and integer-compatible for the enum initializers to compile, so I need to check that. I also need to confirm each pairing really lands on 1 through 10 as before. A test should pin down that every member still has its old numeric value.